In the line branch of AlphaAppear, the local variable that holds the UISprite is called `label`. That suggests a text label when the object is really a sprite, and it makes the enter and leave fade code hard to read next to the label-handling branches. The variable should be named for what it holds. Behaviour must stay exactly the same.

In the branch that handles a `Line` component, the code fetches a `UISprite` through `SuckLess.Get<UISprite>` and stores it in a local called `label`. Two `Anim` instances then capture that local. The enter anim lives on `Home.I.gameObject` and ramps alpha after a random offset `r`. The leave anim lives on `InGame.I.gameObject`, ramps alpha the same way and lerps `localScale` from `nearZero` to the captured `target`. Both bail out early when the captured reference is null or destroyed. Nothing here is broken. The problem is the name `label`, which reads as a text label and is misleading next to code that probably deals with real labels. This fits the other renames going on alongside it, such as `Achiev.T` becoming `Progress`.

I'll rename the local to `sprite` at every use: the `!sprite` guards, the alpha writes, and the `transform.localScale` read and write. I won't extract a helper or touch the fade math. The aim is a pure rename with no behavioural risk. The thing to watch is that no occurrence is missed inside the lambdas, because a stray `label` could resolve to another variable in scope or fail to compile. A compile check plus a quick look that lines still fade in and shrink out should be enough.